In the speaker edit menu, typing something that is not a number into one of the numeric fields, such as "three" in the X position field, currently breaks the field because the text is parsed as a float without a check. The field should instead reject the text and show the value it already holds, formatted as before (e.g. "3.00"). That keeps the menu usable after a typo.

The speaker test is where I want to pin this down, so I am extending it. The numeric fields in the sub edit menu use `IncDecFieldSimple`. Its `OnFieldChanged` calls `float.Parse(inputField.text)` and passes the result to `SetValFromDisplayNumber`. Any text that is not a number makes `float.Parse` throw. The field is then left showing the bad text, and the stored value is probably never touched.

I will switch to `float.TryParse`. When parsing fails, I write the stored `internalVal` back with `SetValFromNumberNoNotify` and return. Going through the no-notify path should avoid firing the change event again, since nothing actually changed. I prefer this to clamping, or to treating bad input as zero, because zero would silently move the speaker. Putting the check here means every field built on this class gets the fix.

In the test, after the existing "3" I type "three" into `xPosPField` and assert that the field reads "3.00". After that the rest of the edit continues as before, and the existing "show" assertion still expects x = 3.00. That confirms the bad input changed nothing downstream.